Setting a placeholder value on a text source is silently ignored the first time a key is used. This includes the very first key when no placeholder list exists yet. The value only takes effect from the second call on. Also, checking whether a localization key is translated throws when the key has no term. The first set should apply, and a missing term should count as untranslated without crashing.

Right now FindPlaceholder creates Placeholders when it is null and then returns null at once. When a key is not found, it appends a new Placeholder with that Key and still returns null. Callers probably treat null as "nothing to set", so the first value for any key is dropped. The entry only exists from the next call on. The fix is to return the freshly created placeholder. I also want the null-list case to fall through into the same loop-and-add path, so there aren't two places that create entries. I'm not adding a separate "create" method, because returning the new entry matches what callers already expect. I still need to check each caller of FindPlaceholder to make sure none of them relied on the null return, for example to tell new keys from existing ones.

In the translation check, GetTermData can return null for an unknown key, and then term.GetTranslation throws. Using term?.GetTranslation makes untranslated null. The result then depends only on whether localized is non-empty and differs from null. Tests should pin down three things: the first set applies on an empty source, the first set applies for a new key, and the translation check with an unknown key returns without throwing.